The string conversion helpers in EtalConverter (ToInt, ToUInt, ToLong, ToULong, ToDouble, ToBool, ToIpAddress) can only be called as plain static calls, such as EtalConverter.ToInt(s, 0). Code that reads ETAL parameter strings becomes wordy and hard to follow. Callers want to convert a string directly on the value, as in s.ToInt() or s.ToBool(false), and keep the current parsing and default-value behaviour. Existing static call sites must still compile and behave exactly as they do now.

EtalConverter is already an internal static class, and every method takes the string as its first parameter. ToInt and ToUInt parse through ToDouble and then cast. The comment says this truncates, so "12.9" gives 12, and values outside the int range do not give a valid result. ToLong, ToULong, ToDouble, ToBool and ToIpAddress each return the given default when the string is null. The signatures already fit extension methods, and the only missing piece is the this modifier on the first parameter of each.

I'm adding this to all seven methods and leaving the bodies alone. I'm not writing a separate extension wrapper class, which would duplicate every signature. Extension methods can still be called the old static way, so current callers keep working unchanged. ToInt calls ToDouble(strValue, defaultValue) statically inside itself, and that stays valid. Along the same lines, RemoveLeadingZerosFromIpAddress in the helpers is getting this too, and some interface read methods are gaining optional defaults, so the call style is getting shorter across the library. The class is internal, so the extensions are visible only inside this assembly.

One risk is a name clash. Any other static class in scope that defines a ToInt(this string …) or a similar extension would make the call ambiguous, so that probably needs a check. Calling an extension on a null string is legal, and every method here already handles a null strValue by returning the default. Tests should cover s.ToInt() on "12.9" giving 12, a null receiver returning the default, ToBool with a fallback, and the old static call form still compiling.